When a cutscene group's actor is unassigned and the scene is saved, the link kept for that group can come from the wrong group. This happens whenever the saved linker list does not line up one-to-one with the groups. The saved path should belong to the same group, so a missing actor never takes on another group's link or loses its own.

In the save loop, a group whose `actor` is null gets its old path back by indexing `cutsceneGroupActorLinkers_[ii]`, guarded only by `IsGoodIdx(ii)`. That treats the old list position as the group index. Each linker is built with its own group index (`new CutsceneGroupActorLinker(ii, ...)`), and groups whose actor is missing without any saved path are skipped. So the list probably holds fewer entries than there are groups, and entry `ii` can belong to a different group. The fallback then copies a neighbour's path, or finds no entry and drops the link.

I will look the entry up by its stored `groupIdx` with `Find` and only carry it over when one exists. That matches the key the loader most likely uses; that still needs a look. A test should have several groups with one unassigned actor in the middle, save twice, and check that each path stays tied to its own group index.